On Mono, DPI setup fails completely, and the app ends up at scale 1 even when GDI gives a usable DPI. Control.DeviceDpi does not exist there. Its mere presence in the method breaks the whole initialization. The GDI-derived DPI should still apply on Mono, with 96 as the fallback.

InitDpi first tries GDI for the DPI. Only if that gives nothing and a control exists does it read c.DeviceDpi inside a small try/catch. After that it falls back to 96 and computes ScaleFactor, with an outer catch that resets ScaleFactor to 1 and LargeScreen to false. The inner try does not help on Mono. Mono lacks Control.DeviceDpi, so it rejects the whole method when it compiles it. It never reaches the specific line. The outer catch probably handles that failure, which means Mono users always get the unscaled defaults, even when GDI worked.

My fix moves the property read into its own one-line static method that InitDpi calls. Now only that tiny method fails to compile on Mono. The failure shows up as an exception at the call site inside the existing inner try. A reflection lookup would also work, but a separate method is simpler and keeps direct access on .NET.

A test on Mono should check that a high-DPI GDI value still yields the matching ScaleFactor, such as 1.5 at 144. When GDI gives nothing, it should check that the result falls to 96.